When a printer's supply page has no "HP Part Number" label, reading supply status either throws or records a garbage part number taken from the top of the page. It should still produce a supply, with the part number left empty.

Right now the code takes `html.IndexOf("HP Part Number")` and adds the label length plus two without checking the result. When the label is missing, IndexOf returns -1, so the start lands a few characters into the page. The search for `</font>` then begins there. The result is either a meaningless slice of markup or a Substring exception, which aborts building the `Supply` entirely. The comment already admits this.

I want to find the label first and only compute the offset and slice when `pos >= 0`. Otherwise `pn` stays `string.Empty`. This keeps the rest of the method building the `Supply` unchanged.

The sibling readers that search for "Order HP Part:" use the same unchecked pattern. They need the same guard, each with its own offset.

A test should pin down three things:
- A page without the label yields an empty `PartNumber` and does not throw.
- A normal page still extracts the exact text between the offset and `</font>`.
- A label at the very start of the page (index 0) is still treated as found.